Three related login and cross-origin problems need fixing. When the system is embedded (EmbedSystem "sso,oa"), Main.aspx logs a visitor in as whatever userid or username arrives in the query string. It should only accept a user named in a token signed by the source system's C.aspx, since both systems share the JwtKey. Registering a login session can break any request that is walking the shared session list at the same moment. Allowed-origin entries should be plain host names, and matching must not accept a longer host that merely ends with an allowed one.

Today PreLogin in NorviviaWebUI takes the flag=oa or flag=sso request, reads the user from the query string, and looks it up in dbUser. Nothing ties that name to the source system's redirect. Since C.aspx and the embedded system share a JwtKey, I can have C.aspx put a signed token on the redirect. PreLogin then checks it with JwtHelper.CheckUserToken. If strUser matches neither the token's UserID nor its UserName, I blank strUser so the normal "not found" path handles it. I keep a single test against both fields because oa passes a userid and sso passes a username. Plumbing a separate check into each flag branch would duplicate that test.

In the tests, Main.aspx with only flag=oa&userid=user2 must now fail PreLogin. The same URL plus a token from CreateToken for user2/无人 must succeed and set userid. The sso case with the same token still ends in the "用户[无人]不存在" alert, so the token check leaves that message path as it was. The C.aspx redirect test should only assert the prefix up to &token=, since the token value varies.

SetCurLoginInfo edits the List stored in Application["ss"] in place. A concurrent request iterating that list can then hit a modified-collection error. I plan to copy the list, add to the copy, store the copy, and mark the method Synchronized so two writers don't lose each other's entry. Readers holding the old list keep a stable snapshot. The test pins this down by calling SetCurLoginInfo inside a foreach over Application["ss"], which must not throw.

For origins, the tbIpConfig test row becomes 'good.example' rather than a full URL, and IsMeetOrigin must reject "http://xa.example.com" when a.example.com is allowed. The origin's host probably has to be compared on a label boundary rather than as a bare string suffix. Existing configured rows that still carry a scheme need a look, since they may stop matching. The port in "http://good.example:8080" must still be accepted by CheckAcrossOrigin.